The static field that holds the update-check address is misspelled as "UpdateChackerURL". The typo makes the update-check code harder to read and to search for. The field should be spelled correctly everywhere it is declared or used, and update checking should keep working exactly as it does now.

The Global class declares a public static string, UpdateChackerURL, that holds the base update-check address ending in "build=". At startup this form appends the linker timestamp's Ticks to that field. Later, the update check passes the field to Global.GetHTTPData and splits the response on '|', expecting three parts. The only problem is the misspelled name. I am renaming it to UpdateCheckerURL. I'm not adding a new alias, because keeping both names would leave the typo in place.

Since the field is public and static, every reference has to change together. That means the declaration in the Global file plus the two uses in this form. The project should still be searched for any other reader of the old name, because a missed reference would stop the build. The value and the Ticks concatenation stay as they are, so the URL that gets requested is unchanged. A check should confirm that the project compiles and that the update request still goes to the same address with the build ticks attached.